Several profile tests cannot fail, because they compute the expected value with the same production code they are meant to check. A formatted price is compared with that item's own formatted text, and the experience total is compared with the converter that produced it. If formatting, conversion or the experience calculation broke, these tests would still pass. The tests should state the concrete values a player actually sees, and should check that currency items compare by amount and type. Cases whose expected result is not agreed, or that belong with the gameplay tests, should leave this suite.

Right now the missing-coins check in the buy box compares the "missingText" mesh against new CurrencyItem(50, COINS).FormattedValue. The conversion price check compares "priceText" against the FormattedValue of a 2-crystal item. After the profile packet is applied, ExperienceManager.ExperienceTotal is compared against ExperiencyByContentConvertor.CalculateXPByData(). Each of these is circular. If FormattedValue used the wrong symbol, or the XP calculation drifted, the expectation would drift with it. That is the actual problem: the tests describe the implementation instead of the behaviour.

I am replacing each one with the literal a player would see. That means "50$" for the missing coins, "2#" for the crystal price, and 90 for the experience total in that scenario. I could instead keep the helpers and add separate unit tests for FormattedValue. But that still leaves these integration tests unable to catch a wrong string on screen, so literals are the better choice. The same idea is being applied in the windows tests, where "5#" and a balance of 100 replace helper-derived expectations.

The conversion test also needs to pin the arithmetic behind that "2#" on its own. So I add two checks. The first is that 200 coins needs exactly a 2-crystal item for conversion, via NeedCrystalsForConversion. The second is that two items with the same amount but different CurrencyType are not equal. Without that second check, an Equals that ignored the type would make the first assertion meaningless. The price literal tells me what is displayed, and these checks tell me the value behind it is right.

The version-classification theory has a "2.0" case expected to be New. I am dropping it. A major-version jump is not something the rules for Current, Old and New clearly settle. Probably it should not be frozen here until someone decides it, rather than be asserted from whatever the comparison happens to return. The remaining cases still cover Current, an older minor, a newer minor, a patch suffix, a bare major and an empty string.

TankRunningDryRaisesEnergyIsEmptyOnce leaves this class. It builds a bare LevelParam outside any level and asserts counts of 3 changes and 1 empty, plus a final energy of 0. Energy running out is gameplay. The battery test in GameplayTests now subscribes to energyIsEmpty inside a running level. It sets energy to 0 and then to -1, and asserts a single empty event along with the fuelEmpty state. That keeps the "only once" guarantee where it matters, next to the real state transition. What the tests should pin down overall is concrete displayed strings, correct conversion amounts, type-aware equality, and a single empty event however far below zero energy is pushed.